Several data-entry forms each carry their own copy of two workarounds for grids running under Mono. One copy makes a click on a row header select the whole row, since Mono raises no RowHeaderMouseClick. The other makes Delete remove a bound line from its data and not only from the grid. These copies are scattered and already differ slightly, so one form can behave differently from another. Every grid should behave the same on Mono as on .NET when a row header is clicked or a line is deleted, and that behaviour should live in one shared place.

Today, SueldosNovedades, TareasAsientos, ZOrdencobro, ZVentascarga and Conciliación each handle MouseClick on their grids. The handler hit-tests the point and checks for "Mono.Runtime". On a row-header hit it calls the form's own RowHeaderMouseClick handler with a synthetic DataGridViewCellMouseEventArgs. Each Delete handler also repeats the same branch: Rows.RemoveAt when DataSource is Nothing, otherwise BindingContext(DataSource, DataMember).RemoveAt. The copies already drift. Conciliación's version also moves CurrentCell to the clicked line, using Math.Max(CurrentCellAddress.X, 0) as the column, and the others do not.

The forms already call the shared LineaNuevaMono from HandleCreated, so I follow that pattern. I add a CabeceraMono(grid) helper that each grid gets at handle creation. It should raise the grid's own RowHeaderMouseClick on Mono, so each form's existing row-header handler runs unchanged. It should also move the current cell to the clicked line, as Conciliación's copy does, so that form loses nothing. I also add QuitaLinea(grid, index) to carry the bound-or-unbound removal. Raising the real event is better than calling each form's handler by name, which is what forced the per-form copies. It also keeps .NET untouched, because the helper should do nothing there and the native event must not fire twice.

SueldosNovedades is an edge case. Its old MouseClick handler covered both DGV and DGVN, but only DGVN has a HandleCreated handler, so I call CabeceraMono(DGV) from DGVN's handler. I still need to check that CabeceraMono works before DGV's own handle exists, or that DGV's handle is always created first. Conciliación already routes both DGVExt and DGVConc through one HandleCreated handler, so passing sender covers both. The delete paths keep their surrounding logic unchanged: the closed-period check in SueldosNovedades, the remito check in ZVentascarga, and the totals recalculated after removal.

A test should confirm several things on Mono. A row-header click on each grid selects the full row and makes that row current. Delete on a bound grid removes the row from the underlying data and not just the view. Delete on an unbound grid still removes the row. On .NET, a single row-header click should run the handler exactly once.